When the platform returns fewer loaded achievements than there are descriptions, the achievement list is rebuilt from scratch and any achievements already loaded, with their progress, are thrown away. Existing achievements should be kept and only the missing ones filled in, so player progress survives.

Today, when `iAchievements.Length < iDescriptions.Length`, the code allocates a new array the size of `iDescriptions` and creates a fresh achievement from `Social.Active.CreateAchievement()` for every description. That overwrites the achievements the platform already reported, so their progress and completion state are lost whenever only some achievements have been loaded. Padding the old array by index would not work, because the loaded achievements need not line up with the descriptions. So I want to start a list from the loaded achievements and walk the descriptions. For each one, I create an achievement only if no loaded or already created entry has that `id`. A linear `Exists` check is fine at achievement counts. A set of ids would be the option if the counts grow.

One consequence is that the resulting array is no longer ordered by description index. I still need to check whether any later code assumes `iAchievements[i]` matches `iDescriptions[i]`. Duplicate description ids now produce only one achievement. A test should start with a partial set of loaded achievements that carry progress. It should then confirm that those objects survive unchanged, that each missing description id gains exactly one new achievement, and that no id appears twice.